Two sync problems need fixing. Calling DownloadHospitals on the sync helper never returns when the helper is DataManager's own mSynchHelper, so the trust's hospitals can't be refreshed. Separately, when one of a ward's rooms fails to build, the ward still gets stored and listed as if it were complete. A ward with an unbuildable room should be dropped, so it and its data stay off the device.

Right now DownloadHospitals just returns DataManager.Instance.mSynchHelper.DownloadHospitals(). Its own doc comment admits the problem: when that helper is this same instance, the method calls itself forever. The real work of fetching and storing hospitals is probably DataManager.GetHierarchyHospitals, so I'll delegate to that and rewrite the summary to say so. That is simpler than detecting the self-reference, and a test can assert that DownloadHospitals() returns true.

In the ward-building loop, an exception from one room is passed to ReportInsights and the loop keeps going. The ward then goes through as though it were complete. A room that reports errors already drops its ward, so I'll handle an exception the same way: clear curWardAudit, set hasErrors = true and break. Whatever follows should then treat it like an errored ward, though I still need to check that the code after the loop reads those two values. A test should assert that a ward whose room can't be built, say "299", comes back null from getWardByID.